Two behaviours of the client synchronisations need to be pinned down by tests against a local fake server. First, if a reply to the last-sold-for-return lookup arrives cut short, that call should fail with an error, but the next call on the same SincronizzazioneUltimoVedutoReso instance must still deliver its rows rather than leaving the instance stuck. Second, if SincronizzazioneOrdiniInAccettazione is stopped while a quote's rows are being fetched, the job should end with "Operazione Annullata" and not with whatever error the interrupted request produced. Both are easy to regress without anyone noticing.

The fake server in these tests picks its answer from the last path segment of the request URL. It records each request and writes back a status and a body. It sets no content type and offers no way to act while a request is in flight. That is enough for the JSON services already tested here. The orders-in-acceptance synchronisation, though, probably talks SOAP. A SOAP endpoint usually shares one path across operations and names the operation in the SOAPAction header, often quoted and as a full URI. So the server has to take the operation from that header when it is present: trim the quotes, keep the part after the last slash, and fall back to the path segment otherwise. A SOAP client will likely reject a body without an XML content type, so I will mark bodies that start with "<" as text/xml with utf-8.

Both synchronisations are built from Login.BraneLio.Ambiente.ambienteCorrente, and they get the service address from its ParametriDAL. IParametriDAL probably has many members. Writing a stub by hand would mean implementing every one. A RealProxy that answers any call with the server's URL is shorter and keeps working if the interface grows. The weak spot is a member that returns something other than a string: if the code under test calls one, the proxy's answer will not fit, and I still need to check which members these two classes actually read. UtenteCorrente also gets a plain new Utente, in case the calls read user fields.

For the truncated reply I will answer GetListaRigheDDTClienteIndirizzoXArticolo with a broken fragment of JSON. The test expects eventoErrore with stato 1. Then I switch the answer to a well-formed result containing one empty ListaRigheDDTConInfo element, call SincronizzaUltimoVendutoXReso again on the same instance, and expect eventoTerminato with one row. The second half is the point of the test. If the first failure leaves a busy flag or some half-built state behind, the second call either never reports or reports an error. A single SemaphoreSlim with a 15-second wait per call, plus a string that both handlers set before releasing, tells the two outcomes apart without racing.

For the cancellation I need isWorking to become false exactly while the rows request is outstanding. Sleeping or delaying the answer would be flaky. Instead, the server gets a callback that receives each operation before it is answered. It runs on the listener's thread, so when GetListaRigheOrdiniInoltrati arrives the flag is already cleared before the client sees any reply. The preventivi list answers with a SOAP envelope holding one empty TestataOrdine, so the job has one quote whose rows it must fetch. The rows operation gets no answer, which means a 404.

That 404 is the edge case the test pins down. The job has a failed request and a stop request at the same time, and it must report the stop: eventoErrore with "-100 Operazione Annullata". If the failure wins, the user sees a transport error for something they cancelled on purpose. I complete a TaskCompletionSource with TrySetResult, so only the first error counts and any later one cannot overwrite it. Start gets empty or zero arguments, since the fake server ignores the request content.

Whether the production code already behaves this way still needs a look. If either test fails, the fix belongs in the synchronisation classes. Most likely that means resetting the working state after a parse failure, and checking isWorking before reporting a failed row request. Existing tests route by path and send JSON without a SOAPAction header, so they should behave as before.